The hosted test build of the game is silent and gives no route guidance. Levels play no music, objectives give no audio cue when they start or complete, and the first chapter's NPC intro has no voice-over. The pathfinder option in Options does nothing. The build should play level music that changes with the level, play objective sounds and voice lines at the volumes saved in player preferences, and show a dotted path to the first chapter's item while the option is on. Without this, tests cannot check audio, volume or path display.

Today each level's load actions only fade in, spawn the player and spawn the NPC, and unlock the quest objective. No action plays music. The NPC's conversation resource comes from Content.Conversation and has no audio clip attached. For the first chapter's read objective, the level builder only sets up the item and the briefing and does nothing about a path. On the managers side, MusicManager is added with no clips. The player prefab probably has no path component yet, so switching the option on has nothing to drive.

In the level builder I add a looping music action with a clip named after the level. It goes right after the fade-in in defaultActions, so the music starts as soon as the level loads and is replaced by the next level's music. For chapter 1 I add node ID 0 and a "<npc> Line 1" clip to the NPC conversation, which gives the intro a voice line. When content.readObjective is set, I add ObjectiveActions for the item objective. On unlock they show a path to the item, and on completion they hide it. I use existing game actions rather than writing custom path logic, so the pathfinder option can gate the display. I still need to check that the display action respects that option on its own. The player prefab needs VisualPath with a displayer, and the manager setup needs to give MusicManager its started, completed and bias clips.

The tests should check several things. There is no "path:" before the option is turned on, there is a path once it is on, and it goes away when the option is turned off again. Level music plays at the saved music volume and switches from Office Music to Town Hall Music with the chapter. The objective-completed sound plays alongside the music. Marcus's line plays at the voice-over volume, together with its subtitles.